The reservation page's code-behind uses local variable names that hide what the values are. In `send_Click`, the number read from the branch's last reservation id is called `ida`. In `back_Click`, the caller's number taken from the session is called `callid`. The value used as the call-log extension is called `agent`, though it is read from the user's Email column. Anyone reading or changing how reservations are numbered, or how calls are released, has to work out these meanings again. Please give them names that match their meaning. Behaviour must not change.

In `send_Click` the code opens a transaction and runs a scalar query with `@branchid`. The result is parsed into an int named `ida`. That value plus one is used in three places: as `@rid` for the new reservation row, as the new `last_rid` written back to `tbl_branch`, and as the text shown in `reserveno`. So `ida` is the branch's last reservation id before this insert. The name says nothing about that, and a reader has to follow the `tbl_branch` update to see why one is added to it. I'll call it `lastrid`, which echoes the `last_rid` column it mirrors.

In `back_Click` the naming is actually misleading. `callid` is filled from `Session["contact"]` and bound to `@cli` in the `call_log` update. It is the caller's line identity, not a call id. `agent` is the `Email` value from `Users` for the current username, but it is bound to `@ext`. In practice that column holds the agent's extension number. Calling it `agent` also collides in spirit with the `@agent` parameter in the reservation insert, which may carry something different. I'll rename these to `cli` and `extno`, so each local matches the parameter it feeds and the `call_log` column it filters on.

This is a rename only, so I'm deliberately not touching the queries, the parameter names, the `Email` column choice, or how the next id is computed. Renaming the database column or adding a helper that reads the extension would be a bigger change. It would reach beyond this page. The point here is readability without any risk to behaviour.

The edge cases are scoping collisions. Before I use `cli` and `extno` in `back_Click`, I need to check that no field or other local on the page class already uses those names. A local would shadow a field quietly and could change which value a later line reads. The same check applies to `lastrid` in `send_Click`. Every use of each old name inside its method has to be updated, including `reserveno.Text` and the `tbl_branch` update. A stale reference would not compile, which at least makes a miss visible. I should also search the page for any other use of `ida`, `callid` or the local `agent` outside these two handlers, though they are probably method-local.

For verification, behaviour should be exactly the same as before. After a reservation is submitted, the inserted row's `rid`, the branch's `last_rid`, and the displayed reservation number should all equal the previous `last_rid` plus one. Pressing back should still mark the matching `call_log` row ended. That row is the one with `notify='1'` and `endcall='0'`, the current user's Email value as `ext`, the session contact as `cli`, and the session location as `did`. A test that pins those parameter values and the displayed number before and after is enough to show nothing moved.